The text-file import helpers still carry a leftover "2" suffix: the survey answer insert and delete operations are called InsertSurveyAnswers2 and DeleteSurveyAnswers2. Nothing explains what the suffix means, so readers are left wondering whether some other version exists. These operations should have plain names that say what they do. Import behaviour, including the retry after compacting the database, must not change.

The import loop calls OleDbOperationsTxtFile.InsertSurveyAnswers2 twice for each survey, once with the fixed answer list and fixed questions and once with the variable ones. If that fails, it closes the connection, compacts fpsico.mdb with JetUtilities.CompactJetDatabase, reopens the connection, calls DeleteSurveyAnswers2 for the surveyId to clear any partial rows, and runs both inserts again. The methods themselves are fine. InsertSurveyAnswers2 orders the questions by Order and maps each answer number to the chosen answer. DeleteSurveyAnswers2 deletes from SurveyAnswer by SurveyId. The only problem is the unexplained "2", so I am renaming rather than reworking them. A rename leaves parameters, ordering and SQL exactly as they are.

In the helper class I drop the suffix from both declarations and keep their signatures. Then every call site needs the same update: the first-pass inserts, and the delete plus re-inserts in the retry path, which has to keep its order of delete first, then fixed, then variable. Other callers of the old names probably exist elsewhere and need a search. I also need to confirm the class has no existing InsertSurveyAnswers or DeleteSurveyAnswers that the new names would clash with. This is a pure rename, so compiling is the main check. An import test should still confirm that the answer rows written are unchanged, and that after the retry path each survey's answers are stored exactly once.